The shared base activity for the device screens still uses the old names for program state, NFC command codes and device types. Those names no longer match the constant definitions the rest of the project uses, so the app probably does not build, and nothing can be launched or tested. It also carries several unused imports. I want it to use the current state, command and device-type definitions, with the same read, write and password-write behaviour as before. The app must build and start cleanly, with the first start showing the user-level choice and no crash.

This base activity runs the NFC flow for every device screen. It holds a `_programAllapot` state. `OnNewIntent` reads the tag, then branches on that state: reading fills `_readIntent`, writing calls `_writingLogic`, and password writing calls `_passwordWritingLogic`. The back-press path stops writing while the state is one of the writing states. The read loop switches on `packet.Parancs` to tell an ID response from a settings response. It then switches on `_idPacket.EszkozTipus` to choose the CS081, CS084, CS085 or CS097 settings packet. CS082 and CS083 are accepted but do nothing. All of these branches use `ProgramAllapotEnum`, `ParancsEnum` and `ProgramTipusaEnum` members such as `Writing`, `Eszkoz_Lekerdezes` and `_CS081_`.

The project describes the same values as int constants in constant classes. Program state is in `PROGRAM_ALLAPOT_CONST` (IRAS, OLVASAS, IRAS_SIKERES, IRAS_SIKERTELEN, PASSWORD_IRAS). Commands are in `MATERIAL_BUTTON_PARANCS_CONST`, and device types are in `DEVICE_TYPE_CONST`. The old enum names are probably why this file does not compile. So I map each use one to one:
- Writing becomes IRAS, WritingSuccesfull becomes IRAS_SIKERES, WritingFailed becomes IRAS_SIKERTELEN, Reading becomes OLVASAS, and PasswordWriting becomes PASSWORD_IRAS.
- Eszkoz_Tipus becomes ID_RESP and Eszkoz_Lekerdezes becomes BEALLITAS_GET_RESP.
- Write_Eszkoz becomes BEALLITAS_SET_REQ and Write_Jelszo becomes PASSWORD_SEND.
- _CS08x_ becomes CS08x.

The state class has no idle value, but this activity sets an idle state at startup and after every stop. I add `IDLE = 0` to `PROGRAM_ALLAPOT_CONST`. Zero is also the value a new int field starts from, so a state field that has never been set still reads as idle. The existing values run from 2 to 6, so 0 does not clash with any of them.

I could bring back the three enums as thin aliases over the constants. That would keep this file unchanged. I prefer not to, because there would then be two definitions of the same command bytes and device codes. These values have to match what the hardware sends, so a single source is safer. Using the constants directly also matches what the device screens already do. The password request code is a separate matter. `RequestCodeEnum.GET_PASSWORD` has to be above the setting-type request codes (0 to 21) that the device screens pass through `OnActivityResult` after calling the base. I give it its own small enum, set to 100.

Some things need a look beyond renaming. `_programAllapot` has to be an int field, not an enum. The command parameter of `_tryWriteToTag` has to accept an int. `packet.Parancs` and `EszkozTipus` have to be ints, or the switch cases will not compile. If any constants in one class share a value, the compiler will reject a duplicate case, which is a useful check. The CS082/CS083 no-op branch and the flow that asks for a password when `_isJelszavas` is set outside password writing stay as they are. Separately, I remove the unused usings: Devices.Relay, Helpers, Nfc.CardEmulators, and the static imports of PackageInfoFlags and Settings. Those namespaces may be among the things the project no longer compiles against.

For tests, I set up a harness that launches the app on an emulated phone with a fresh data folder. Each test fails if any crash was recorded, and otherwise the folder is deleted afterwards. The first test checks that a first start opens on UserSelectActivity. That proves the project builds and the first activity starts without throwing. Later tests should check that a new activity begins idle, and that reading and writing through a tag reach the right branch for each device type.